The panel simulator's event log shows raw internal codes such as "EAD_EV29" and "EADBR_EV29" instead of readable text. Setting a panel's clock in tests also means hand-building a raw device command byte by byte. Log entries should read as plain text like "Battery low", and it should be possible to set the clock directly through the control interface.

Today the panel test expects log entries for event 41 on Eclipse and Bravo to appear as raw code strings, and those strings differ by system. What a user wants to see is the message itself, which is the same for both systems. So the theory data should expect "Battery low" for both eclipse and bravo. The rendering of the log text changes somewhere in the simulator; I'll need to check where event codes are turned into strings. The probable cause is that event 41's meaning simply isn't mapped to a description yet.

ClockSetsPanelClock currently opens a Device, sends a 0x13 frame with a packed year, month, day, hour and minute, and disconnects, all just to seed a known time before checking "show eclipse". I'd rather the panel control take a "clock eclipse 2030-01-02T03:04" command and report the result directly. That keeps the test about the Operation.Clock run and not about the wire format. The test should pin down that the clock command's reply contains "clock 2030-01-02 03:04", and that after Run the clock shows the current hour.